The request classes under MidaDex.Mobile.Core.Network.Requests each hard-code the JSON content type as a raw string in their constructors. This literal is repeated across many files and can drift or be mistyped. Every request should take it from one shared place that the gateway library already owns.

Right now the constructor of the calculator request sets HttpRequest.Method to HttpMethod.Post and then assigns the string "application/json" to HttpRequest.ContentType. The same assignment appears in the notifications, login, fields, field notes, field records, add-token and user requests. The SydeLio gateway layer is probably what consumes HttpRequest, and it exposes a content-type constant, HttpConsts.HttpType.ApplicationJson. I'd rather reference that constant than add a new constants class in MidaDex. That keeps one source of truth next to the code that reads the value.

In this file I need to add a using for SydeLio.Gateway. Some sibling files only swap the assignment, so they probably import that namespace already. Those are worth a compile check. The behaviour should stay the same, provided the constant's value is exactly "application/json", so I still need to confirm that. A test should assert that a freshly constructed request carries ContentType "application/json" and keeps its expected method.